When the connection string dialog opens with some of its database tabs removed, the remaining first tab can show up blank under Mono, and its controls stay hidden until the user clicks to another tab and back. The dialog should show the selected tab's contents right away.

Today the dialog sets tabMainControl.SelectedIndex = m_dbTabCurrent after the unwanted pages are removed. Under Mono that alone does not make the page visible when the pages before it are gone. An existing test works around this by setting SelectedIndex to 1 and then back to 0, which mimics the user reselecting the page. That workaround hides the bug rather than checking for it. It also cannot work when only one page is left, because index 1 does not exist. The direct fix is to call Show() on the SelectedTab right after assigning the index. This is cheap, harmless where the page is already visible, and avoids toggling the selection, which could fire selection-change handlers.

With the fix in, I drop the reselect workaround from the test so it uses the dialog as opened. I also add a case that builds a dialog with only the PostgreSQL tab (NewDialog(4, 0)), opens it, and asserts that txt_PostgreSQLServer is Visible. This single-page case is the one the old workaround could never cover.